When a sweep point's neighbours change, the reflection result's neighbour-based values (group delay, its Q, unwrapped phase) should be rebuilt only if one of them has actually been read. Otherwise no work should be done. The caller also needs to learn whether anything was invalidated, so it can avoid needless recomputation and propagation. Magnitude in dB and phase in degrees must keep working as before.

Right now ReflectionResult hands off to two shared helpers, ResetDerivedValues and ResetNeighborDependentValues, both keyed by the selector t => t.Reflection. That hides which lazies exist and when they get recreated. I want this class to own that logic directly. In the constructor I create magnitudeDB from Magnitude.ToDB() and phaseDegree from PhaseRadian.ToDegree(). These depend only on this point's own value, so I build them once. The neighbour-dependent lazies go through ResetNeighborDependentValues(true). The force flag matters here: on first construction tg and unwrappedPhase don't exist yet, so checking IsValueCreated without forcing would fail.

The non-forced path returns false early when neither tg nor unwrappedPhase has been evaluated. Anything not yet read will be computed fresh against the current neighbours anyway. qTg is always recreated together with tg, because it is probably derived from tg. The shared helpers probably have to change or go away elsewhere, and sibling result types still need a look. A test should cover three cases: a reset with nothing read returns false; reading tg, then changing neighbours, returns true and gives a new value; a forced reset always returns true.